In the loop that groups consecutive missed calls, the lookahead call is held in a variable named `cii`. The name is opaque, and readers have to work out that it means the next candidate call. Rename it so its role is clear. Behaviour must not change.

The grouping loop takes `currentItem`, adds its Id to `tempList`, then peeks at `list[nextIndex]` through a local called `cii`. While that call is Missed and has the same OwnNumber and OtherNumber, it absorbs it, advances `i` and `nextIndex`, and reloads the variable. It stops at the end of the list, where `nextIndex < count - 1` fails. The logic is sound, but `cii` gives no hint of what it holds. Next to `currentItem` and `nextIndex`, the clear name is `nextItem`.

This is a pure rename inside one block. The declaration, the three comparisons in the while condition, the Id added to `tempList` and the reassignment inside the guard all need updating together. The index arithmetic and the end-of-list branch stay as they are. A missed spot would fail to compile, so nothing can slip through unnoticed. The variable is local, so no other code depends on the name. Existing tests of the grouping, if any, should pass unchanged.